When a watched folder files something, the change is silent: the window's status bar says nothing, so people do not know it happened or that the tray's Undo Last Change can put the files back. Worse, cleaning unused assets in the template library can delete the original files that a watched folder's Undo still depends on, so Undo breaks afterwards. Cleaning should keep anything a pending watched-folder Undo needs, and each watched-folder run should be reported in the status bar with a pointer to the tray's Undo.

Right now the main window builds its TemplateStore with keptFiles: null. Asset cleaning therefore only considers what the templates themselves reference. Watching keeps its own record of runs, and its Undo needs the originals it filed. Those originals can be in the same FileAssetStore, so a clean pass treats them as orphans. The fix is to let the template store ask at clean time which other ids are still in use. Watching's store can answer through ReferencedOriginalIds. I am passing a lambda, referencedElsewhere, instead of a fixed set. The set changes with every run and every undo, so a snapshot taken when the window starts would soon be out of date. There is also an ordering problem. _templates has to exist before _watching, because Watching takes _templates.Find. The lambda captures the field and reads it only when it is called, so the circular dependency is fine as long as nothing cleans during construction.

For the notice, I am subscribing to _watching.Ran before Start. That way the first run cannot be missed. The event probably fires from the watcher's thread, so I route it through Dispatch before ReportPending. TrayMenu.Summary(run) gives the same wording the tray uses. I am also turning the tray setup into an object initializer while I am in that code. It does not change behaviour.

The TemplateStore constructor parameter has to change on its side, and Watching needs the Ran event. Tests should show that cleaning keeps every id the callback returns, and that it still removes assets that are truly unreferenced.